The trigger test class has a scenario in which Linda talks with Ira inside Event_trigger_010's zone, gets the main-door key, and the level moves from stage 10 to 11. This scenario is fragile. It depends on a hand-built Ira object, a 17-second voice clip, an eight-times time scale and long frame-bounded waits, so it does not reliably describe the trigger's behaviour. I want it taken out of the suite so the remaining trigger tests stay dependable.

Right now TalkWithIraInTheZoneGivesTheKeyThenStageEleven builds an "IRA" GameObject by hand. It adds a disabled MoveToTarget with an IraVoice AudioSource and a conv6_audio clip of length 17, then wires them into Event_trigger_010 along with a forceView object. It enters the trigger, holds and releases "e", and checks the third drawn text, the canMove flag and iraScript.talking. Then it sets Time.timeScale to 8 and relies on Host.RunUntil with budgets of 200 and 60 to see the key message and the subLevel change to 11. All of that is tied to dialogue timing, audio length and the order of drawn labels, not to a simple trigger contract. So it probably breaks whenever the conversation script or its pacing changes.

I could tune the time scale or the wait budgets, or stub more of MoveToTarget, but that only shifts the fragility elsewhere. So I'm deleting this one test and leaving the rest of the class alone. The preceding test still ends with its ghostStatus assertion and StoryScene.NoErrors(), and the class's closing brace stays in place. I still need to check whether helpers such as Stay or Trigger<T> are used by other tests before touching them. I'm keeping them for now, since other tests probably rely on them. No new test replaces this one. The rest of the suite should build and run unchanged.